The UI test helpers stall or crash in two cases. A dialog that opens while no file answer is queued is left open, so the test hangs. A workbook spec with an empty sheet throws while the book is built. Both cases should be handled so tests can cover them.

The watcher in the Ui module handles a "DialogForm" only when pendingDialog is set. In that case it types pendingFile into the combo box and presses Open or Save. If a dialog opens while nothing is pending, no branch matches and the modal form stays up, so the test thread blocks. The simplest fix is to treat an unexpected dialog the way a user who backs out would: set its DialogResult to Cancel. I would rather do that than throw, because some flows probably open a file dialog that a test does not care about. I keep the existing branch for the pending case and move the null check into its own branch ahead of it.

In the workbook builder, an empty rows array breaks twice. rows.Max on an empty sequence throws, and the values array would get a -1 bound. Skipping the sheet with Continue For means no values are written for it. I still need to check how that interacts with sheet creation elsewhere. Tests should pin down two things: an unanswered dialog gets cancelled, and a book with an empty sheet builds.